Visit task validation and duration display are wrong. A visit can count as having answered tasks even when no selected task has an answer. Durations show minutes without padding, so 1 hour 5 minutes reads "1:5" instead of "1:05". Both should be fixed so that validation and displayed times are trustworthy.

In the validation routine, `taskHasAnswers` starts as `true` before the loop over `TaskCodes`, next to `hasTaskSelected` and `hasIncompleteTask`, which both start `false`. Because of that, a visit where nothing in the loop records an answer still counts as answered, and `isValid` can probably end up true for an empty submission. I will make it start `false`, so only an actual answer in the loop can set it. I still need to check that the loop sets it to `true` whenever it finds an answer. Otherwise every visit would fail validation.

The two duration getters build "H:M" from `Math.Floor(Duration.TotalHours)` and `Duration.Minutes.ToString()`. A single-digit minute value therefore has no padding. Formatting the minutes with "00" fixes both getters and leaves the hours part, and the appended decimal-hours text in the second getter, as they are. A test should check that 1h05m renders as "1:05" and 1h30m as "1:30". It should also check that a visit with no answered tasks fails validation.